Opening the main menu before a transport is loaded can crash the app. The enabled-state checks for the consolidation, line-haul start and line-haul tour-end entries read the current transport's flags directly, so they fail when no transport exists. These entries should simply show as disabled when there is no transport. Other menu entries that already handle a missing transport should keep behaving as they do now.

Three menu-enabled properties in the view model fall through, after their early `return true` branch, to an expression that reads flags on `DataStoreTransport.Transport`: `IsStarted` for consolidation, `IsLineHaulStarted` plus `LoadingScanFinished`/`LoadingScanCompleted` for line-haul start, and `IsLineHaulStarted` for tour end. The existing comment on the consolidation check even says Transport is read without a null check. When no transport is loaded, evaluating these properties (for example during menu binding) throws a null reference instead of returning false.

The smallest fix is to add `DataStoreTransport.Transport != null &&` at the front of each expression. Short-circuiting then yields false when there is no transport, which is the right answer because none of these actions makes sense without a tour. I keep the early-return branches and the `DataCacheManager.IsPrepared` condition as they are. I also update the outdated consolidation comment. Other enabled properties in this file probably use the same pattern, and a few may need the same guard, so I should check them. A test should set Transport to null, take the path that skips the early return, and assert that all three properties return false without throwing. It should also check that with a transport present, the results still follow the flags.